The home scene is built without the cross-promotion SDK's interface. There are no More Games, News, developer-logo or App of the Day buttons. The icon cache, the More Games list, the News list and the promo dialog prefabs don't exist, and the SDK has no catalogue to show. As a result, nothing in the promotion flow can be exercised on the home screen: a list can't be opened, closed, scrolled, or used to open an app's store page.

The home scene should include this UI, wired to the SDK with a small sample catalogue, so that the whole promotion flow can be driven and tested end to end.

Right now the home scene builder ends by creating the three GPGS buttons: connection, achievements and leaderboard. Nothing on the scene refers to the cross-promotion components. The SDK singleton, `zalrivia.Instance`, has fields for `moreGames`, `news`, `moreGamesList`, `newsList` and `promoDialog`, and nothing on the home scene fills them. Any click on a promotion button would probably have no list to instantiate and no data to show. So I'll add a `Promotion()` step at the end of the home setup, next to the GPGS buttons.

There are four top-level buttons, each a `ZALRIVIAButton` with its type set: MoreGames, ZALRIVIANews, RenriVanLogo and AppOfDay. The app-of-the-day button also needs `AppOfTheDayU5` and `ZALRIVIAAppOfDayBase`. Names matter because the scripted commands click objects by name, so I'll use "ZALRIVIAMoreGames", "ZALRIVIANews", "ZALRIVIALogo" and "NGUIButtonAppOfTheDayAndroid". The image cache manager goes in as its own object. For the catalogue, I'll give each list one entry with a title, description, date, market URL and package name. The icon is an empty string so the cache doesn't try to fetch anything.

The two lists have the same shape, so I'll build both through shared helpers rather than copying the code. The base components expose `PanelUI`, `PanelItems`, the scroll bar background and foreground, and `LoadingObj`. One helper takes the prefab root, returns `PanelItems` and hands the rest back through out parameters, and it also adds the list's Close button. Another helper sets up an item template with `title`, `descr`, `date` (UILabels) and `icone` (a UITexture), and sets it inactive so it is only cloned once per app. I considered one generic helper over both base types. I'd rather not, because the two bases and item types may not share a common ancestor that exposes these fields. Out parameters work for either. I'll make the prefabs with `Host.Prefab` and the children with `Host.Child`, so instances come out as "MoreGamesList(Clone)" with paths like "PanelItems/Item(Clone)/title".

The promo dialog needs a Download button (OpenFromPromoDialog) and a Close button. Close buttons exist in the lists and the dialog, so a bare "click Close" only works when one panel is open. When both could be around, the tests should use a path such as "PromoDialog(Clone)/Close". The item template has to sit under `PanelItems` so that the clip range applies to its clones.

Other pieces need to change too. The command runner's `tap` should take an optional duration in seconds and send a stationary touch each frame for that long, so a scripted long press works. I'll also add gesture tests for TBTap, TBLongPress, MoveToFinger and EQEQAnimationManager alongside this.

The tests should pin down the following:
- Opening News while More Games is open replaces it, so only one list is open at a time.
- Close and Escape both remove the list.
- The logo prints a `[url]` line for the maker's page.
- The clip range and scroll bar scale follow the orientation, portrait versus landscape.
- The cloned item's title shows the sample text, and clicking the item opens its market URL.
- The app-of-the-day button does nothing until the plugin sends `Zalrivia_AppOfTheDayReady`. After that it opens the promo dialog, whose Download and Close buttons behave correctly.
- No `[error]` appears in any of this.